The class-id arguments in the getClassDef overrides of the generated ApiDataContract message classes are wrapped in redundant parentheses and casts such as (int), (int)(...) and (int)...U. This noise is also present in some field-id returns. It clutters the code and implies conversions that never happen. Each literal should be written plainly, and every class id and field id must stay numerically identical, because both ends of the exchange match on them.

In this file, OnPremMetadataForActiveManagement, UnityMetadataForActiveManagement and CloudActiveManagementRequest each pass their class id to Cdef as a parenthesized literal, for example (1996477594). The parentheses do nothing. Other generated classes have the same problem in other forms: (int) 1981252752, ((int)(1994294847)), hex such as (int)(0x7688333C), uint literals cast back with (int)1985665347U, and field-id returns such as (int)576376. I want one plain form everywhere.

The main risk is changing a value. Every decimal id I can find is below int.MaxValue, so the bare literal is already an int. The U-suffixed ones must lose the suffix as well as the cast, because a uint literal will not convert implicitly to the int parameter. The hex ids such as 0x7688333C and 0x76B676D1 are also below 0x7FFFFFFF, so they stay int and keep their values. I keep the hex spelling instead of converting to decimal, which avoids transcription errors. Any id at or above 0x80000000 would need its cast kept, so the files not yet checked still need a look. A test should check that getClassDef and the field-id lookups return the same numbers as before for each touched class.